The spectrum analyser's centre frequency comes out wrong whenever the start and stop frequencies add up to a non-integer value. Their sum is truncated before it is halved, so 2402.5 and 2480 MHz centre on 2441 instead of 2441.25. The centre should be the exact midpoint so sweeps are positioned correctly.

Right now centerFrequency is computed as (int)(StartFrequency + StopFrequency) / 2. The cast binds to the sum, so any fractional part of the sum is dropped. Then an int is divided by the int 2, which truncates again, and only after that is the result widened to double. So 2402.5 + 2480 becomes 4882, and halving gives 2441. FreqSpan is already taken as a plain double difference and doesn't have this problem. The cause of the wrong centre is purely the cast, so the fix is to drop it and divide the double sum directly. That gives 2441.25. Moving the cast somewhere else or rounding wouldn't help, because SetCenterFreq takes a double along with FrequencyUnits, and fractional units are meaningful.

The stale comment describing the truncation should also be rewritten to say the result is the exact midpoint. A test should pin down that 2402.5 and 2480 produce 2441.25. It should also check that an odd integer sum, for example 2402 and 2481, now yields 2441.5 rather than 2441.